Several status and type enums, including the takeaway order status with values like 取消订单 and 已完成, also carry caller-facing English aliases on the same values. Today the saved, sent and displayed text for a value depends on the enum's plain string form, which can yield an alias instead of the original Chinese name. Each value should always produce its original name, while the aliases keep working for callers.

Right now aliases such as REBUCKLING, CONFIRMED, RECEVIED, ACCEPTED, Delivery and COMPLETED sit just before the member they point to. The enum comment says this order keeps ToString returning the original name. .NET does not promise which name ToString picks when several names share a value, so that claim is unreliable, and the text we store or send could silently become an alias. I won't rely on declaration order to steer ToString. Text output should instead go through EnumName.Name, which picks the first-declared name. For that, the original must come first, so each alias moves right after its original. The comment must say that ToString may return any same-value name.

The numeric values must not shift: -1, 0, 2, 3, 4 and 5 for the aliased states. The same reordering applies to the other enums that follow this pattern. Every place that calls ToString on these enums for storage, messages or display probably still needs a look and a switch to the name helper. A test should check, for each aliased value, that the name helper returns the original name, for example 已关闭 and not CONFIRMED. It should also check that the aliases still parse and compare equal to their originals.